In the notes component, `Load()` tracks its result in a local named `flag`. That name doesn't say what a true result means, so readers have to trace every branch to work it out. Rename it so the return value is self-explanatory, without changing behavior.

Today `Load()` starts `flag` at false. If `filename_` exists and the deserialized `data_` is non-null, it sets `flag` to true. If the file is missing or `data_` comes back null, it falls back to an empty `List<TickerNotesInfo>` and leaves `flag` false. On an exception it sets `flag` false and shows a message box instead of throwing. It returns `flag` at the end. The local really answers one question: did notes actually load from disk? I'll call it `isLoaded`, which matches the bool-returning style of `Load()` and `Flush()`.

This is a pure rename inside one method. I'll touch the declaration, the two assignments and the return, and leave the control flow, the catch block, the comment and the message text exactly as they are. Nothing outside the method can see the local, so no callers or overrides need to change. `Load()` should still return true for a valid file, and false for a missing file, a null deserialize result, or a read failure.